In the game table's result cell, the panel that holds the white and black dots is named as if it showed the user's colour. Its visibility and dot selection actually follow the winner, so the name misleads readers. Rename it to describe what it shows, with no change in behaviour.

Today the result column builds an 8×8 Panel called userColor. Its IsVisible is bound to ShowWinnerDot, the white dot inside it is bound to WinnerIsWhite, and the black dot is bound to !WinnerIsWhite. Every binding is about the winner, yet the variable name suggests the user's side. The comment above it also still talks about UserIsWhite and HasUserColor, which the bindings no longer use. The comment needs a look, but this change only touches the identifier.

I'm renaming the local to winnerDot and updating its four uses: the visibility bind, the two Children.Add calls, and the final result.Children.Add. It is a purely local rename, so the bindings, sizes and add order all stay as they are, and nothing outside this method refers to the name. No new test is needed. An existing check that the winner dot follows ShowWinnerDot and WinnerIsWhite should pass unchanged.